The Redis helper library has misspelled identifiers. The internal collection helper is named NormalizeKeyValuerPair, and several locals are misspelled too (serizlizedCollection, raedisValues, and a singular sortedSetEntry that holds many entries). These names should be corrected so the code reads cleanly and can be searched reliably, with no change in behaviour.

The internal extension method in CollectionUtils turns a collection of string-keyed values into string/string pairs. It keeps each key as is and serializes each value with SerializeUtils.SerializeObject. Its name carries a stray "r", "Valuer". Because the method is internal, I can rename it without touching any public API. What I do need is to update every caller. The ones I know of are the two SetStringCollection overloads, sync and async. A project-wide search should confirm there are no others, including any test code that calls it directly.

While I'm at it, I'll fix the other misspellings in the operations classes. I'll rename serizlizedCollection in the list range readers and raedisValues in the sorted-set score query. I'll also pluralize sortedSetEntry to sortedSetEntries, since it holds several entries. These are local-variable renames only, so the logic stays the same. No new test is needed, because behaviour doesn't change. A successful build and the existing tests passing are enough to show nothing broke.